The edit-profile page opens with blank or default fields instead of what the user entered on the first-run profile page, so editing means retyping everything. It should show the saved name, email, facility, temperature unit, delete-after option and PDF language for whoever is using the app, signed-in or guest. After saving, it should return to the list it was opened from.

EditUserProfilePageViewModel only calls the base constructor, so the form shows whatever defaults UserProfilePreferencePageViewModel sets. The first-run SubmitButtonCommand stores the values in Preferences, using "LoggedInUser"-prefixed keys when IsLoggedInUser is set and plain keys for a guest. Email, full name and facility location are stored encrypted, so I decrypt them with the same helper and key the submit path uses. I set ConfirmEmailAddress to the same email so the confirm check passes. UseCelsius maps to TempDataSetting 0 or 1. DeleteDownloadAfter holds a resource key, so I look up its text in Resources. For PDFLanguage I match the stored key in LanguageList. I read these in the constructor rather than adding a separate load step because the edit page always starts from stored values.

Where nothing is stored I fall back to the base defaults with ??. FacilityLocation has no fallback. I still need to check that DecryptString accepts a null input. On submit, the edit page should call GoBack rather than push TagAlertDownloadsListPage again. In ProfileForm, HasEmailError only flags a malformed address, so an error should show whenever the view model gives an error text. Tests should cover prefill for both the guest and the signed-in user, defaults when nothing is stored, and going back after saving.